The settings panel code for the ROC DH485 driver uses cryptic local names, such as `rsbutton` and `rptNewLoc`, and has needless split declarations. This makes it harder to read and maintain. I want it tidied so the intent is obvious, with no change in behaviour.

In the constructor block that pins the default button, the control fetched with `ControlGet("bnDefault")` is held in `rsbutton`. A separate `rptNewLoc` point is built from the panel size minus the button size and then assigned to `Location`. The names tell a reader nothing. I'll rename the variable to `defaultButton` and assign the computed `System.Drawing.Point` straight to `Location`, so no single-use temporary is left. The arithmetic stays exactly the same: width minus button width, height minus button height. The existing comment already explains the bottom-right pinning.

In `CheckSpin`, `ret` is declared on one line and assigned from `base.CheckSpin(sender)` on the next. I'll fold those into one initialised declaration. The `udMaximumID` branch and the `SyncMaxID()` call stay as they are. This is a pure cleanup, so no new test is needed beyond checking that the button position and spin handling behave as before.